The test that checks a tap on a tracked plane places the animal cell, and that a tap off every plane places nothing, sets up its scene in an awkward way. It places a cell and then deletes it. It should instead start from a cleanly loaded AR scene with the animal-cell model chosen, so the test exercises placement on its own.

Right now the test starts with PlaceCell(), which probably loads the scene and already puts a cell down. Then it runs "AnimalCell_SC DeleteObject Yes" to remove that cell before enabling planes. So the test only works if both the helper's placement and the delete path work, even though its subject is tap-to-place. If DeleteObject misbehaves or leaves something behind, this test fails for the wrong reason. It also never picks the model itself, so it depends on whatever state the helper leaves.

Instead I load "AR_AnimalCell" through Host directly. I select the model with "ChangeModel animalcell" and then enable planes, which gives a scene with no cell placed yet. I leave the plane, the touch at 540 1900, and the visualizer-count assertion as they are. The test should still show that a tap on the plane places the cell and a tap off every plane places nothing. I still need to check that ChangeModel on its own does not place a cell.